When a device reply carries more data than the response buffer was sized for, handling the reply fails with an out-of-range error instead of returning the data. Longer replies should be accepted, with any bytes beyond the buffer's size ignored.

Right now a buffer of dataLen bytes is allocated, and TrimForResponseData copies the reply into it starting at the reply's third byte, because the first two bytes are dropped. The loop runs while i is less than responseData.Length - 2 and checks only the reply's length. If the reply is longer than dataLen + 2, the write to byteArray[i] goes past the end of the buffer and throws. The comment above the call even states the requirement that the buffer must hold at least the reply length minus two. I would rather lift that requirement than enforce it at each caller.

The simplest fix is a second bound in the loop condition, i < byteArray.Length, so the copy stops at whichever runs out first. A short reply still leaves the rest of the buffer zeroed, as it does now. A reply of two bytes or fewer still copies nothing. I would also reword the comment so it says extra trailing reply bytes are ignored. I could resize the buffer to fit the reply instead, but the parsing after the copy probably expects exactly dataLen bytes, so truncating is the better choice. A test should feed a reply longer than dataLen + 2 and check that there is no exception and that the buffer holds reply bytes 2 through dataLen + 1. It should also cover a short reply and check that the buffer is zero-padded.